Decimal parameter values read from the XML parameter description are parsed with the current thread culture. On machines with a comma decimal separator, a value like "12.50" is misread or throws. Decimal input parameters should parse the same way on every locale.

There are two places where a parameter of the decimal type gets OdbcType.Decimal. For Input or InputOutput directions, each one then sets parameter.Value from decimal.Parse on the InnerXml of node.ChildNodes[3]. That parse takes no format provider, so it follows the current culture. XML text should be culture-neutral and probably uses a dot separator. Under a German culture the dot is read as a group separator, so "1.5" can silently become 15, and other values can throw a FormatException. I will pass CultureInfo.InvariantCulture in both places. That keeps the existing NumberStyles and only pins the separators. Changing the thread culture would be a global side effect, so I will not do that.

I need to confirm that System.Globalization is imported in this file. The other parse calls in the same switch, such as float, double and date, probably have the same problem and still need a look. A test should run under a comma-decimal culture, feed "12.50", and expect 12.50m for both code paths.